The break-the-chains mission has no end-to-end test. Nothing checks that a spin only breaks chains on cells that are part of a winning line, that playing the mission clears every chain, or that finishing it pays the mission reward on top of the spin's winnings. The scene's text dump also says nothing useful about chains. Coverage and a readable dump are needed.

The mission screen tests already cover a collection mission. That test opens a machine with a mission, spins until the mission completes, and checks that the completion pays the reward. For BreakTheChains, which opens on machine 8, there is nothing similar. I'll add a test that opens it, finishes the challenges, and spins at most 40 times while MissionManager.Instance.ActiveMission is still set. After each spin I collect the cells of every WinningLine from GetWinningPaylineSymbols(true). Every position in any ChainsDisplayMechanic's ChainsToBreak must be among those cells, matching on x and y. At the end I assert that the mission is Completed and that data.ChainLayout.CurrentChainCount is 0. I also check the credits: the balance before the last spin, minus the 10 bet, plus that spin's GetCreditsAwarded(), plus a 2000 reward. The 40-spin cap keeps a broken feature from looping forever. Because `before` is reassigned on every spin, the credit check looks only at the final spin.

To make failures readable, the Scene dump needs chain information. For a BreakChainsMission it should print the chains left instead of "collected". That count is the primary machine's BreakingChainsSlotFeature layout CurrentChainCount out of the configured layout's TotalChainCount. If the feature is missing, it should say so instead of throwing. The "Shown" line should also list the chains each spin broke.